The preflight warning "The text … does not fit its box" does not always agree with what actually prints. It can flag text that the printed label shows fitting, or miss text that overflows. Rotated elements are the likely cause, since at 90 and 270 degrees the text is laid out in the turned box. The point size the warning quotes is also not necessarily the size the label ends up drawn at. The warning should give the same verdict, and the same point size, as the label renderer, so users can trust it before printing.

Today `CheckText` in `TemplateValidator` delegates to a separate helper, `TextLayoutCheck`. It asks `TextLayoutCheck.Fits(element, text, element.AutoFitMode, dpi)` for the verdict. For the message it asks `TextLayoutCheck.SmallestSize(element, element.AutoFitMode)`. `SmallestSize` is not given the text or the dpi, so the size it reports cannot be the size the renderer settles on for this particular text. Either way, the check runs its own measurement next to the one in `BitmapLabelRenderer`. Two copies of the layout logic drift apart. Rotation is the likeliest place: the renderer lays content out in a box whose width and height are swapped at 90 and 270 degrees, and I have no reason to think the helper does the same.

The fix is to stop measuring twice and ask the renderer directly. The renderer is being reshaped to expose what it uses. `ContentSize(element, dpi)` gives the laid-out box with the swap applied. `CreateTextFormat(element, mode)` builds the string format. `FitFontSize(...)` returns the size it draws at and reports through a ByRef flag whether the text fits. I add a private `Fits` that builds a 1×1 bitmap graphics, sets `PageUnit` to pixels and `TextRenderingHint` to `AntiAliasGridFit` (the same settings `DrawElement` uses), and returns both the verdict and the size. The warning then quotes that size. I could keep `TextLayoutCheck` and patch it for rotation, but that leaves two implementations to keep in step, which is the root problem.

Edge cases: empty text still returns no issues before any measuring. A box with zero or negative width or height counts as not fitting. In that case the reported size is `Math.Max(1, FontSizePt)`, which is sensible because nothing can be drawn. `AutoFitMode.None` still gets the "turn on auto fit" advice, and the other modes get "enlarge the box or shorten the text". `FitFontSize` now owns the max and min clamps, so the check follows them automatically.

`StartsArabic` is still needed for the right-to-left hint, so I move it into this class as `Friend Shared`. It checks the first letter against the Arabic, Arabic Supplement and presentation-form ranges. That probably lets `TextLayoutCheck` go away, but I need to check its other callers first. The auto fixer's text auto-fit repair relied on the old measurement and is being cut back to right-to-left only. The barcode validator is switching to `ContentSize` as well, so both checks share one notion of the rotated box. I also need the `System.Drawing.Text` import for the rendering hint.

Tests should pin down three things. First, a text element rotated 90 degrees in a tall, narrow box that fits once turned raises no warning, and one that overflows the turned box raises a warning. Second, the point size in the message equals what `FitFontSize` returns for the same element. Third, a zero-size box warns, and Arabic-first text without `RightToLeft` still gets the info issue.